Canvas backdrops cannot be drawn the way the ImageStretch modes (None, Fill, Uniform, UniformToFill) need. The recorded picture command can only stretch a whole picture into a rectangle. It cannot crop to a part of the picture. Backdrops should crop and scale correctly, and existing picture drawing should keep working.

Today Picture in WebCanvasGraphicsFrameBuilder writes the DrawPicture opcode with WriteHandle(handle, x, y) and then width and height. In the Skia renderer, DrawPicture shares a case with DrawAssetInRectangle, which reads a handle and a destination rect. Nothing carries a source rectangle, so UniformToFill cannot crop. The client also cannot tell which part of a bitmap maps to a source rect, because the picture's logical size is never sent. A picture rendered at a scale factor can have a bitmap larger than its logical size. I'll extend the DrawPicture payload to a ushort handle, the natural width and height, the destination rect, and a source rect. The source rect defaults to the whole picture, so the existing callers only need to pass picture.Width and picture.Height. Those callers are the 3- and 5-argument DrawPicture methods and the text renderer.

The 3-argument recorder call currently passes Number(a[2]), Number(a[3]), picture.Width, picture.Height. In the new argument order, picture.Width and picture.Height go first as the natural size, then the position and the size again as the destination. I cast the handle with checked((ushort)handle) so an overflow throws instead of wrapping silently. I'm adding a separate RecordPicture method for backdrops so they can pass an explicit source rect. The Skia renderer needs to split DrawPicture out of DrawAssetInRectangle and read the new layout. The web client's decoder probably also needs updating to match. A test should round-trip the frame bytes. It should check that a default source rect equals the natural size and that cropping with an explicit source rect samples the right region.